The daily gifts test opens the free normal box once and then quits. It never checks what the box popup shows about the boxes that are left, or about the cooldown before the next free box. The box won from the spin is still waiting at that point. The test should open that box as well. It should confirm that the popup first shows one remaining box and a one-hour cooldown, and that the remaining-count panel goes away once no boxes are left.

Right now the scripted day calls PopupBox.OnOpenNormalBox, waits, calls OnClaim, dumps texts, and then escapes out and quits. The box assertions only check that OpenNormalBox went to analytics and that a reward cell shows an amount. The remaining-box label and the cooldown label in PopupBox were probably never built inside their panels in the scene. I now map m_LabelRemainningNormalBox to m_PanelRemainingNormalBox and m_LabelNormalBoxCooldown to m_PanelNormalBoxCooldown, and the builder now resolves the panel through Outer and gives the child the field's component type. So the labels should sit under their panels and hide when the panels hide. The text dump can then show both facts.

I'll add a second open-and-claim after the first one, each followed by "texts", and split the output on "> call PopupBox.OnClaim". The chunk after the first claim should hold m_PanelRemainingNormalBox/m_LabelRemainningNormalBox: x1 and m_PanelNormalBoxCooldown/m_LabelNormalBoxCooldown: 01:00:00. The chunk after the second claim should not mention m_LabelRemainningNormalBox at all, because a hidden panel's label probably drops out of the dump. Splitting on the claim call keeps the checks tied to the right moment, rather than just searching the whole day. The existing no-Exception and gold checks still run over the longer script.